The event factory methods for recruit and training events in ScrollEventControler assign a new EventEntity to a throwaway local only to return it on the next line. Tidy these so they return the constructed event directly, with no change to what is created.

At the end of the recruit-creation method, I build an NpcEntity for the player group with a rolled talent and level 1. I then wrap it in an EventEntity with EventState.Recruit and a cost of 0, store that in a local named entity, and return it. CreatTraining draws a cost with UnityEngine.Random.Range(3, 10). The comment notes this is an integer range, so the cost is 3 to 9. It does the same store-then-return with EventState.Training. The locals add nothing, since they are never read except to return.

I am only returning the constructor result inline. The arguments and their order stay exactly as they are, and so does the random draw. I am leaving the odd spelling of CreatTraining alone, because renaming it would mean chasing callers elsewhere. A test should still see recruit events with cost 0 and the hero attached, and training costs between 3 and 9.